Tests that drive the game through a GameRun in one process leak state into each other. The game keeps a lot in statics: the scene left running, the dialog stack, the back-button handler, the waiting and popup boxes, the daily-bonus flag, the notification and login singletons, and pages' remembered tabs and scroll positions. Today each test class clears its own subset in constructors, Dispose methods or helper setup. Some even undo UI state at the end of a test, like tapping back to a tab. Starting a GameRun should give the same clean slate a fresh process would, so tests stay independent and short.

Right now the GameRun constructor only nulls UserData's private `_instance`, releases the ContentManager and empties the DownloadWorker lists. Cleanup of the running scene happens only in Dispose, which calls End and then RemoveFromContainer on SceneManager's current scene. Everything else that outlives a run is left to the test classes. LevelTests releases a long list of managers and clears the dialog stack. CollectionTests resets UserData and the dialog stack. StoreTests clears the dialog stack and NotificationManager's `s_Instance`, and one store test taps back to the seasons tab because the page keeps that tab in a static. So the test order decides what a run sees.

The fix belongs in the GameRun constructor: a run should start the way a new process does. First I end whatever scene an earlier run left going. Dispose already does this, but a run that threw, or that was never disposed, can skip it. I pull that logic into one shared helper used by both the constructor and Dispose. I also tighten it a little. It returns early when the scene has no container, since it's already off the stage, which is the same check LevelTests made. And RemoveFromContainer sits in a finally block, so a scene whose End throws still comes off the stage and doesn't poison the next run. Taking the scene off is what makes the level's managers release themselves. That should let LevelTests drop its hand-written Release list, though I still need to confirm that removing a LevelScene really releases everything that list did.

After that I reset the remaining statics directly. The dialog stack gets cleared. UIBackButtonManager's `m_IsEnable` goes back to true and its `OnBackButtonUp` to null. UIWaitingMessageBox and PopupMessageManager instances go to null. DailyBonusBox's `s_IsExist` is cleared and SkillStateBox's `skill_state` is nulled. NotificationManager and LoginManager instances go to null. NewsMenu.ShowBonusButton is switched off. The remembered tab and scroll values of EpisodeEntryMenu, BagDoctorMenu and PerkSkillMenu go back to their starting values. Many of these fields are private, so I use a small reflection helper for non-public statics instead of repeating the GetField boilerplate each time. The public ones I set plainly. The values I restore have to match the field initializers (PerkKind.PERK_1, 0f, true), and I should check each one against its declaration. Reflection will throw if a field is renamed, and that failure is the right signal here.

The ordering matters. EndScene runs before UserData is dropped, because a scene's End may still touch user data or managers. Player is created last, after everything is clean.

Alongside this, the test classes lose their own setup and teardown. CollectionTests' AtMainFrame can use the shared MainFrameTests.MainFrame, and LevelTests can take its tutorial run from a shared helper. StoreTests drops its manual clears and the final tap back to the seasons tab. The tests that pin this down are the existing suites running in any order in one process. A store or collection test run after a level test should still find no open dialog, a fresh notification queue and default tabs. The store purchase assertion can now match the whole dialog text, since no stale box remains to confuse it.